The planar shadow component no longer builds or runs against the engine's reworked native-object model. The old public pointer to the native object is gone, the marshalling wrappers for vectors and colours are gone, lights no longer expose a direction, and the helper for queuing work onto the main thread is gone. The component should work again in the new model. That means the same shadow plane, colour, offset, snapping and sprite behaviour, occluders and a light direction that follows the light's orientation, and fast-member writes that keep working. Scenes that use planar shadows depend on this.

Right now every native call in this component passes `Native` as the self pointer. `ConstructNative` assigns `Native` from `PlanarShadowComponent_Construct()`. Occluders are added by handing over `occluder.Native`. The vector and colour setters wrap their value in `MarshalVector3` or `MarshalColor4` and pass the wrapper's `.Native`. The update path reads `light.Direction`, and the property setters post their native calls through `QueueOnMainThread`. Each of these leans on a base API that has changed. The neighbouring impostor component is moving the same way: it uses `InitSelf` at construction and `((INativeReference)x).Self` wherever it used to read the raw pointer field.

I'll follow that pattern for consistency rather than add a cached pointer field here. Construction goes through `InitSelf`, and every native call passes `((INativeReference)this).Self`. The occluder handle comes from the occluder's own `INativeReference.Self`. The explicit interface cast is wordy, but it avoids bringing back a public pointer property that the rework probably removed on purpose.

The marshal wrappers need a replacement. The impostor's `SetColor` now passes `(IntPtr)(&color)`, so the native side takes a pointer to the plain struct. I'll do the same. In `SetLightDirection_private` I can take the address of the parameter directly in an unsafe method. The setters are different because `value` is captured by the lambda that goes onto the main-thread queue. A captured variable lives in a closure object, so I can't take its address. I copy it into a local inside the lambda and take the address of that. The pointer only lives for the duration of the call, so the native setters have to copy the data and not keep the pointer. I still need to check that they do. I also need to confirm that the managed `Vector3` and colour layouts match what the native functions read, and that the project allows unsafe code.

`QueueOnMainThread` is still called by the setters and by the occluder path. It probably no longer comes from the base, so I'll add a small private version that posts to `GameApplication.Instance.Context`. The intent is that queued work runs on the main thread together with the application's other posted work. Whether it really runs on the next frame depends on how that context drains, which I should look at. The existing ordering caveat stays as it is: the light direction is set through the queue, while `Update_private` calls native code right away, so the update can use the previous direction for a frame.

With no `Direction` on lights, I'll derive the direction as `light.GameObject.WorldRotation * Vector3.Front`. That assumes lights shine along their object's front axis. That should be checked against how directional lights render, or the shadows will point the wrong way. A light with no game object would also throw here, so I should check whether that can happen.

`IFastAccess.SetFastValue` currently uses reflection through `GetFastMember(token).Write`. I'll hand it to `base.SetFastValue(token, level, value)`, assuming the base now provides that member and resolves tokens the same way. I should also make sure the base doesn't route back into this explicit implementation. Tests should cover several things. Setting the plane normal, colour and offset should reach native with the right values. Occluders should register by handle and be cleared correctly. The computed light direction should match a known rotation. A fast-value write should update the property. Construction should give a valid self handle before any queued call runs.